In the operator's recruit list, a search that finds nothing still switches the next/back arrows into search-result mode, so they stop paging through the table and act on an empty or stale result set. A new search also does not start from its first result. Typing a full name in the wrong format shows the format warning, but the search runs anyway. Several searches in a row should work reliably. After a failed search the arrows should keep browsing the table. Every new search should open at result 1. A malformed name should stop the search.

The search handler sets `press = true` before doing anything else. The comment there says the flag stays set even when nothing is found. The arrow handlers use `press` to decide between stepping through the table and stepping through `newSerach_list`. So after an empty search the arrows point at an empty list, and the operator can no longer page the recruits normally. `id` is also left where it was, so a new search keeps whatever position the operator was at before. If they had browsed to the third recruit, a one-hit search would not show as 1/1.

The mode switch should depend on whether a result actually reached the screen, not on the fact that a search was attempted. I clear `press` at the top together with `newSerach_list`, and I reset `id` to 1. The place that displays a found person, `text_chang`, should be what sets `press` back to true. I still need to check that `text_chang` does this, or make it do so, because the arrows stay in table mode forever if nothing sets the flag. I prefer this to checking `newSerach_list.Count` at the end of every branch. There are many near-identical branches, one for each category and combination, and that would repeat the same assignment in each. It also ties the flag to "something was shown", which is the real condition.

The full-name branch splits the text into three parts and catches `IndexOutOfRangeException`. Today it shows "Неверный формат ФИО" and then falls through. The exact-match query then runs with whatever parts were filled, which can produce a second message after the warning. Returning right after the message box fixes that. Because `press`, `id` and the list are already reset at that point, the return leaves the arrows on the table with nothing pending. The return is inside the `try`, so the outer handling is not bypassed in any way that matters.

Each branch reads rows through `pc` in a while loop and then calls `db.CloseConnection()` without closing `pc`. A reader left open is probably what makes later searches on the same connection unreliable. Depending on how `db` pools or reuses its connection, the next command can fail while the old reader is still attached. I close `pc` right after each loop, inside the block that owns it and before the connection is closed. This applies to every branch, including the nested ones for the checked category values. I am not restructuring these into `using` blocks, because that would touch every branch's shape for no extra behaviour. The success path is where the reader leaks repeatedly, so that is the case I am fixing. An exception mid-read still skips the close, and that stays as it is.

I should also check that nothing else sets `press` to true ahead of the result display. The arrow handlers should read `id` starting from 1 in result mode, so that 1/N lines up with the first element.

Tests should pin several behaviours. Browsing to the last recruit and then searching for one full name shows that person as 1/1. A phone search with two hits shows 1/2, and next and back move between the two. A search that finds nothing leaves the arrows paging the table as before. A malformed full name produces only the format warning and leaves table browsing intact. Running several searches back to back, across different categories, keeps returning the expected "Найдены N запись(ей)" counts, which exercises the reader cleanup.